Several test files open a case page by calling the private `requestChangePage` on the controller through reflection. Others send a "case://UID" link through the sim action event. The result is duplicated helpers and tests that depend on a private method's name and signature. Tests should open case pages one way, through the same link handling a user's click uses, with one shared routine for all of them.

Today `openCasePage` in this file takes the last entry in `CaseStudyController.inst` and invokes `requestChangePage` through `BindingFlags.NonPublic` reflection with a null sender and the UID. It waits for the page group to show, then resolves the page through `tryGetPageByUID`, unwrapping a `PageRef`. A nearly identical copy lives in another test file. The widget and consult tests instead each have a private `gotoPage` that fires "case://" + uid on `SimClickable.OnSimActionEvent`, waits for the page group, and steps the engine twice. Reflection on a private method breaks quietly if that method is renamed, and it skips the link path real content uses.

I'm adding one public static `OpenCasePage(uid, name)` in the shared test helpers. It fires the link, waits, steps twice and returns the resolved page. It still reads the newest controller, since one from an earlier run in this process can remain at the front of `inst`, so I'm moving that comment into the helper. That file needs a `using CyleTia.Case`, and it has to write `CyleTia.Page` in full. Both `openCasePage` wrappers keep their sign-in and waits and then delegate. Their doc comments change to say "as a case:// link does". The `gotoPage` copies go away and their calls switch to the helper, which ignores the return value. The existing tests should still reach every page.